The orders controller already exposes several actions that the order service cannot serve yet. Agents need to decline an order with a reason, unlock a holder whose authentication is locked (keeping the unlock reason on record), and decline a video identification. They also need to resend the certificate issue instructions to the holder, or send them to the agent. The holder resend must only happen while the order waits for issue and not before a configured cooldown has passed. When it is refused, the caller should learn why, and how many seconds remain.

The service already has most of the building blocks: a private declineOrderAsync, SetStatusAsync with an OrderStatusTransitionDescDto, entitiesRepository.AddEvent, a private createOrderNotification that also records an event, and UpdateAndSaveOrderAsync. What is missing are the public entry points the controller calls, for example UnlockOrderAsync(order, user, request). I want each to be a thin method that maps the request onto these helpers rather than duplicating status logic. Decline just forwards Reason, ReasonDesc and Description to declineOrderAsync.

Unlock calls order.SubjectLock.Unlock(). It records an OrderUnlocked event for the acting user, carrying the description and an EventData with OrderUnlockReason, then saves. Declining a video identification must refuse orders whose IssueType is not VideoIdentification. I throw an ApiException with OperationNotAllowed so the controller does not have to guard it. Otherwise the order moves to Declined with DeclineReason Other and the request's description. The event is attributed to requestContext.Agent, since that request carries no user.

The holder resend is the part with real rules. If the status is not WaitingIssue, it returns a response with the NotWaitingIssue failure instead of throwing, so the UI can show it. The cooldown is LastResendIssueNotificationDate plus orderConfig's ResendIssueNotificationCooldown. Resend is blocked only while that moment is strictly after now, so it is allowed exactly at the boundary. CanResendIn is the remaining time rounded up to whole seconds, so it never reports zero while still blocked. When the last resend date is null, the sum is probably null and the comparison false, so a first send goes through; I should confirm that. On success the method creates the notification through notificationRepository and adds the scheduled event for the given agent. It then stamps the resend date, saves, and only enqueues the job after the save, so the job never sees unsaved state. The agent variant has no cooldown and uses createOrderNotification with the agent-specific notification and event types.

Tests should pin several behaviours:
- The NotWaitingIssue failure.
- The cooldown refusal with a rounded-up CanResendIn.
- Success exactly at the boundary and with no prior resend.
- The resend date being updated.
- The ApiException for a non-video order.
- The Declined status and event for a video order.
- The unlock event carrying its reason.

Other controller endpoints that rely on service or repository methods not present here still need a look, so the project builds.